The scene-building class is carrying some clutter that makes it harder to read and maintain. BuildScreens takes a runner object, its material and a footstep audio source that it never uses. The upgrade-tab loop also rebuilds a local array of field-name fragments on every pass, apart from the other name tables kept at the top of the class. I want this tidied up: drop the unused parameters from BuildScreens and its call site, and keep the upgrade field-name list with its sibling tables. Shop screen wiring and runtime behaviour must stay exactly as they are.

BuildScreens is called once, from the scene setup, and is passed runner, runnerMaterial, foot and coinTrigger. Inside it, the screen wiring uses gui, player, the screens dictionary and coinTrigger. As far as I can tell, the first three arguments are never touched. They look like leftovers from an earlier version. A reader has to check whether the function somehow changes the runner or its audio, so the unused parameters cost attention for nothing. I'll take them out of the signature and the call. The locals themselves stay in the caller, which probably still uses them for other setup. I'll check that before assuming anything is now dead.

The upgrade loop builds a string array on every iteration: CapCopter, Magnet, SuperShoes, SurfBoard, DoubleRun. It uses the entry at the row index to find three PauseTime_GUI fields by reflection: BuyButtonOf…, buyValueTextOf… and List_Of_…_Upgradebar. Re-creating the array each pass is wasteful. It also hides a table that runs parallel to UpgradeNames, which sits at the top of the class with ScreenNames and PowerNames. I'll make it a static readonly field named UpgradeFields, placed right after UpgradeNames. Then the pairing by row index is visible where both tables are declared.

I could derive the field fragment from UpgradeNames by changing case. That doesn't work, because the strings differ: CAPCOPTER maps to CapCopter, but DOUBLERUN maps to DoubleRun, and no simple case rule produces the internal capitals of either. I could also drop reflection and assign each field directly. That would be a bigger change than this cleanup needs. A static table keeps the behaviour the same while making the mapping explicit.

The order must stay exactly as it is now, since row indexes both arrays. Reordering it would wire a buy button or price text to the wrong upgrade. The reflection lookups return null if a name doesn't match a public field, and the SetValue call on that null then throws, so a typo in the moved strings would show up as a failure when the shop is built. The check is that the scene builds without errors and that each upgrade row's button, price text and four bars land in the PauseTime_GUI fields for the same upgrade. I also need to confirm that nothing else calls BuildScreens with the old four arguments.